The main ribbon is behind the screens the system already has. Several working screens cannot be reached from the menu: discount authorisation, stands, local SMS, commissions, payable provisions, marketplace freight commissions, automation settings and a few stock, purchase and expense reports. The basic model tables (groups, genders, collections, subcategories, colours, sizes) have no entries. Digital document types need three separate entries. The per-colour photo-link screen opens without any model or colour to edit. Three obsolete items (supplier defects NFE, sales operations NFE, current-account transfer) should leave the menu.

Today most ribbon handlers in frmInicial just call ShowDialog on a form. That works for most screens, but two entries open forms that need context they never get. BarButtonItem18 opens frmTipoDocDigital directly, so that one screen has no way to tell which kind of digital document type it is managing. BarButtonItem29 opens frmLinkFotosCor straight away. That form edits the links of one colour of one model, and nothing chooses either. So the problem is not the forms themselves. The menu skips the step that should feed them.

For the digital document types I plan to keep one form and have three entries set stDigital.tipo to 1, 2 or 3 before opening it. The stDigital structure probably needs a tipo member, and frmTipoDocDigital must read it and filter on it. That still needs a look. One parameterised form is less to maintain than three copies.

For the photo links, I want to reuse frmModelos in selection mode rather than build a new picker. Before opening it I reset stModelo.confirma, set botao_selecionar and so_botao_selecionar, and clear cod_fornecedorfiltrar to 0 so no supplier filter carries over from an earlier call. If confirma stays False the user cancelled, and I exit. Next I reset stModeloCor.confirma and open frmLinkFotosSelecionarCor. I only reach frmLinkFotosCor if that is confirmed too. The resets matter: a confirma left True from a previous selection would push the user through with stale values.

The basic model tables are simple code-and-description tables. The Atributos items already handle tables like this through chamar_cadastro_padrao, so I use the same call rather than write six forms. Grupo, genero and cor get a length of 100, and colecao and subcategoria get 50. Tamanho gets 5, is ordered by ordem instead of descricao, and takes True in the eighth argument where the others take False. I should still confirm what that flag and the length do inside chamar_cadastro_padrao. As with the Atributos, code 1 is the starting row and must stay. That depends on the generic register honouring it, which is probably worth checking.

The rest is wiring. New handlers BarButtonItem309 to 316 and 318 to 321 open frmAutorizacaoDesconto, frmAutorizacaoDescontoCadastrar, frmBancas, frmSMSLocal, frmComissoes, frmProvisoes_Pagar, frmMP_ComissoesFreteAtribuir, frmConfiguraAutomatizacao, frmCR_EstoqueVendas, frmCR_Compras_Detalhado, frmCR_Recebimento_Detalhado and frmGraficoDespesasFuncionarios. The handlers for BarButtonItem38, 52 and 87 go away. The designer part of frmInicial has to declare the new items and place them in the right ribbon groups. It also has to drop 38, 52 and 87, or those buttons would stay visible and do nothing. Whether frmDefeitosFornecedorNFE, frmOperacoesVendaNFE and frmContaCorrenteTransferencia are used anywhere else needs a look before anyone deletes them. In the same pass, the tratativa edit in frmDefeitosFornecedor moves from an InputBox to its own dialog, frmDefeitoTratativa.

Tests should pin down several things. Cancelling in frmModelos, or in the colour picker, never opens frmLinkFotosCor. A stale confirma from an earlier run does not skip either step. Each digital-document entry opens the form showing its own tipo. The sizes register lists rows by ordem, and code 1 cannot be removed from any of the six tables. Each new button opens the expected screen, and the three retired items are gone from the ribbon.